Files named with a short well-known SID, such as UVHD-S-1-5-18.vhdx, get no owner: only longer SIDs are recognised, so the SYSTEM account never shows. The app also needs to build and run on the older Mono runtime, so that it can be started and tested end to end there. On that path, the saved settings (last folder, logging on or off) must take effect cleanly at startup.

SidPattern currently asks for S-1, then at least three more numeric parts. So S-1-5-18, which has only an authority and one sub-authority, never matches and its file comes out with no account. I'm relaxing it to S-1 followed by two or more numeric parts, matching the shape VhdxSidUserPattern already accepts. The word boundaries stay, so a SID inside a name like UVHD-S-1-5-18 is still found. A test should check that this file resolves to SYSTEM. It should also check that a full S-1-5-21-… name with a user suffix and a plain notes.txt still behave as before.

The other work is Mono compatibility. In Rdp I'm swapping out APIs the older runtime lacks: StringSplitOptions.TrimEntries, Dictionary.TryAdd, and the Split(char, int) overload. TestConnection now retries as the current user when impersonation fails. Its tuple elements become Ok and Message, so the startup handler here must read those names. I'm also moving LoadAppSettings out of the constructor into the Load event. It probably fires the folder listing and checkbox handlers, which are safer once the form is being shown than before it exists. The startup tests should confirm that the last folder gets listed and a saved LogEnabled=false means no log file is written.